Anonymizing or decrypting an interessent's history fails when a protocol entry has no previous value, meaning WertVorher is null. First-time entries, such as those written by the CRM, can look like that. Such entries should simply be treated as having nothing to process, not crash the whole run.

Both the anonymizing helper and DecryptProtokoll build a regex from the entry name, then call Regex.Matches directly on protokoll.WertVorher. Regex.Matches throws ArgumentNullException when the input is null. So one protocol row with no previous value aborts processing for the whole interessent. WertNachher is probably handled elsewhere and may need the same look.

The smallest fix is to coalesce WertVorher to an empty string at both call sites. An empty input yields no matches, so the existing matches.Any() guard skips the body and the row passes through unchanged. That is better than an early return per method, because the flow stays the same. It is also better than normalizing the entity, which would write "" back where null was stored. The test for the anonymizer should use WertVorher = null instead of "" in the existing Eva case. It should then check that the run completes and that WertNachher is still anonymized.